Calls to `IsOperationSuccessful` in the NETOPIA payment manager build a one-element array just to pass a single expected status: 4 for void, 8 for credit. This is noisy and repeated across the partial files. Callers should pass the expected status directly, and the success checks must behave exactly as before.

Today `IsOperationSuccessful` takes a collection of accepted status codes. Every caller I know of wraps one literal in `new[] { ... }`: 4 after `VoidAsync` and 8 after `CreditAsync`. Those same checks appear in other parts of `NetopiaPaymentManager` too, in the offline-void and refund paths that add errors or log instead of throwing. I plan to make the parameter `params` rather than add a single-int overload. That keeps one implementation and still accepts an array if a caller ever needs several accepted codes. I still need to check every call site across the partials so none keeps the array form inconsistently. While touching these files, I'll also fold the stray `+ "."` concatenations in the decline notes into the literal. The note text stays identical.

Behaviour must not change. A void response with status 4 is success, and anything else, including a null response, still leads to `NetopiaException` or the error path. For credit, only 8 marks the refund `Completed`. A test should pin those cases: status 4 voids and sets the "Authorization voided." note, a different status throws, status 8 completes the refund, and a different status fails it.